With Jewelcrafting installed, the equipment doll in our character window has no place for its necklace and ring. Players cannot see what they wear there and cannot put a piece on or take it off from the doll; they have to leave our UI to manage their jewellery. The doll should show a necklace tile and a ring tile, each only while Jewelcrafting has that slot turned on. Each tile should show the worn piece, or a faint hint when empty. Clicking a tile should put on a fitting carried piece or take the worn one off into the bag, and explain any refusal.

The doll's slot array is built from a chain of conditionals. A branch ahead of the others lays out two ring cells next to the ammo tile. After it, Azu.Drives or Pov.Drives gives a lone ammo tile at x 0. Otherwise the ammo tile sits at 97. Every EqSlot either reads a worn-item field through an AccessTools.FieldRef, or, when get is null, reads a ModSlots cell addressed by cx and cy. Clicking a tile goes through the drag logic. The hint comes from Ghost(name), and the refresh pulls the item through _get or ModSlots.At. Jewelcrafting's pieces fit neither model. They are probably not fields on Humanoid, and they are not ModSlots grid cells. So nothing on the doll can show or change them.

I want a new branch in that chain, placed ahead of the Azu/Pov cases, that fires when JewelSlots.Necklace or JewelSlots.Ring is on. It builds a necklace tile in the left column and a ring tile in the right, on JewelSlots.Row, plus the ammo tile at JewelSlots.AmmoX. The layout numbers stay with the Jewelcrafting helper rather than here. Either slot can be off on its own, so each tile is conditional. I build a null for the missing one and filter it out with Where before the existing ToArray, instead of writing three array variants.

These tiles are constructed like ModSlots tiles, with get null and cx and cy left at -1, so the three places that branch on _get must recognise them. Without that, the refresh would call ModSlots.At with -1 and -1. Keying on the slot name through JewelSlots.Owns is the least invasive approach, because the constructor signature and every other caller stay as they are. At refresh the item comes from JewelSlots.WornIn. The hint asks JewelSlots.Ghost so the empty tile shows a jewel outline. On click, a jewel tile skips the drag path entirely and hands off to WornJewelry.Click with WhyNot. That keeps the rules about what fits, and the refusal text, in one place, and I don't have to teach the general drag code about jewellery. I'll extend the constructor's doc comment so the get-null case no longer claims it always means a ModSlots cell.

Edge cases to keep in mind. When a slot is off, its tile must not exist at all. Taking a piece off with a full bag must leave it worn, and WornJewelry should refuse with a reason. The icon must update when the worn piece changes. That already works because refresh compares the item against _item and then redraws icon, hint and rarity. I still need to check that the ring tile's name from JewelSlots.RingName does not collide with any lookup that expects the older "Ring" tile.

A test should enter a world with Jewelcrafting loaded and open the window with the character key and Tab. It should confirm the doll holds both a Necklace and a Ring tile. Then it picks a necklace from a bag cell, clicks the Necklace tile, and asserts the bag no longer holds it and the tile's Icon image is enabled with the piece's sprite. Clicking again should return the necklace to the bag and disable the icon. Finally, with the necklace worn again and the bag full, a click should leave it on.